The assistant's netlist lookup matches more loosely than users expect. When a term finds nothing as typed, it retries in uppercase, so the answer can describe a different part or net than the one asked about, under a different spelling. It should answer only for the exact term given.

Right now `Netlist` loops over the term as typed and its uppercased form, deduplicated. For each variant it tries `Db.NetsOfPart` and then `Db.PartsOnNet`, and returns the first hit, labelled with whichever variant matched. So "r12" can quietly come back as "R12: …", or a lowercase net name can resolve to an uppercase one. Each miss also costs up to four queries. I'm dropping the uppercase fallback. The function will query once per kind with the term itself and label the result with that same term.

The result shape stays the same: the pin list for a part first, then the net membership, else null. I still need to check whether `NetsOfPart` and `PartsOnNet` compare case-insensitively. If they do, the retry was redundant anyway. If they don't, lowercase input that used to match now returns null, which is the intended behaviour. Callers treating null as "no netlist info" shouldn't need changes, but that's worth a look. Tests should cover three things: an exact-case part returns its pins labelled as typed; an exact-case net lists its components; and a case-mismatched term does not resolve to the uppercase entry unless the DB folds case itself.